Renaming a tag in the ladder editor updates only the first operand of an instruction that uses the old address. If operands A and B share that address, B keeps the stale address and name, so the rung ends up half-renamed. Every matching operand should be renamed.

In this class, UpdateTagInfo_LadderInstructions checks _strAddressRegA against strOldAddress. Only when that fails does it fall through an else-if to _strAddressRegB. The summary comment even documents this as the behaviour. The result is that an instruction using the same address in both operands, such as a compare against itself or a move onto itself, keeps the old address and tag name in B after a rename. The address for B then points at a tag that no longer exists under that name.

The fix is to check each operand on its own, turning the else-if into a plain if, and to reword the summary to match. Each check compares against strOldAddress rather than against the field A now holds, so updating A first can't cause a wrong match on B. The same else-if chain appears in sibling instruction classes: two-, three- and four-operand types and the timer's preset/timer pair. Those need the same treatment, and any further overrides should probably be checked. A test should give A and B the same old address and assert that both the address and the tag name change on each. It should also confirm that an operand holding a different address stays untouched.